The action-games quest in the host covers only three mini-games: the drum clicker, the swipe sorting and the knight's outfit quiz. After the outfit quiz the player goes straight back to the village. The egg-catching mini-game is never exercised. Nothing in the host sets up its scene, its content or its quest tasks, so nobody can play it there or test it end to end.

Add it as a fourth game after the outfit quiz. The player catches three apples in a basket and avoids the stones. An apple that falls past costs one. When the target is reached the game ends once, and only then does the quest return to the village.

Right now the content setup builds three action-game prototypes: Clicker, SwipeSorting and OutfitQuiz. It chains their tasks with MiniGameTasks, each call with its own scene id, scene name and id base. Only the last call, for the outfit quiz, passes back: Village. The scene builder map registers a builder for each of those three scene names. The egg-catching game has no prototype instance, no scene constant, no builder and no place in the quest. The reason is simple: nobody has wired it up yet.

On the content side I follow the existing pattern. I add EggCatchingSceneId 1704 and EggCatchingScene "EggCatching" next to the others. I create an EggCatchingMiniGamePrototype through ActionGame with id 17007 and set its serialized fields with Set: intro and complete phrases, a 1 second spawn delay, a 30 garbage probability, pot speed 10, a target count of 3, and one apple sprite as target against one stone sprite as garbage. The back: Village argument moves from the outfit quiz call to a new egg-catching call with id base 17040, so the village return happens only after the last game. Leaving it on the outfit quiz would send the player home before the new game.

This game differs from the outfit quiz in one way. The quiz gets its helper dialog through a field on its own component, _dialogForHelperSpeech. The egg catching probably reads the helper dialog from GameAssetsManager instead, so I set _defaultMiniGameHelperDialog on GameAssets to HelperDialog. That default is shared, apparently also by the hidden-objects task. I should check that nothing else relies on it being empty.

The scene builder is the bulk of the work. BuildEggCatching creates the EggCatchingMiniGame root and takes its AudioManager. The egg prefab needs a trigger BoxCollider2D, a Rigidbody2D so it falls, and an Fx particle child. Its pickup, its audio and its right and wrong particle systems are filled in because Egg probably dereferences them on collect. The Spawner gets three points at x = -3, 0 and 3 and y = 5. Its egg prefab is an auto-property, so I set the backing field by its compiler name rather than adding a setter to game code.

The basket is a Control at y = -3 with a 2×1 collider. Its field is 8 wide at offset (0, -3), with a camera child and an Animator. A wide Ground collider at y = -5 carries a Destroyer; that is what makes a missed apple cost one. Progression gets a Slider, a counter object, TMP text and an icon. Finally the game is linked to the spawner, the progression, the basket as _controlPawn, and the audio.

I considered reusing the quiz's direct dialog field. The component for this game doesn't expose one, so going through GameAssets is the path the game code itself suggests.

The edge cases come from the rules. Catching a stone should lower the count, and a missed apple should too. The value probably shouldn't go below zero. The end must fire exactly once when the count hits 3, even if more eggs are still falling.

The test should reach the scene and check the intro text. It then drives Input.mousePosition so the basket tracks the lowest apple and dodges stones. After the first catch it dodges everything until an apple falls past. The recorded progress sequence should be exactly 0, 1, 0, 1, 2, 3. The counter should disappear at the end, and after a wait "end" should be heard only once.